The utility inventory button no longer compiles because the card components' icon field has become a more general type that has no sprite to set. The utility button must keep showing its card icon. Callers that have no inventory misc data should be able to initialise it without passing one, which matches the other item buttons.

Right now TG_UtilityInventoryButton.UpdateButtonWithAssignedData assigns m_AssignedUtilityData.CardIcon directly to CardComponents.CardIcon.sprite. The CardIcon member on the card components probably no longer has the Image type. The relic button and TG_UtilityCardUI are getting a cast to Image at the same spot, so I'll cast to Image here too. That keeps the fix small. Changing the field's declared type back would undo whatever made it more general. The file probably already has UnityEngine.UI imported for Image, but I should confirm that. If a prefab's CardIcon is not actually an Image, the cast will throw at runtime, so the prefabs need a check.

Init currently requires a TG_InventoryMiscData argument. I'll default it to null, as the relic and spell buttons do. Then callers such as a shop or almanac, which have no misc data, can skip the argument. Any code that reads AssignedMiscData has to handle null without failing, and I still need to look at that. A test should initialise a utility button with no misc data, update it, and check that the icon sprite and cost text are correct.